Typed host commands like "click" address UI elements by path, but several buttons are clones of one template and share a name. An example is the debug panel's button group. Only the first match can be reached, so a test cannot press a particular debug button such as "Game Die". A path's last step should also be able to name an element by its visible label text.

Today With<T> looks up the path under uiRoot with transform.Find. If that fails, it tries again with "(Clone)" inserted after the first segment, because panels built from prefabs carry that suffix. Siblings cloned from one template all have the same name, so Find always returns the first one, and nothing in the path can tell them apart. Their labels differ, though. Adding an index syntax would be brittle and hard to read in tests. Matching the last step against the text of a Text component in each child's subtree reads naturally, as in Debug/ButtonGroup1/Game Die.

I'll move the lookup into its own Resolve function and fall back to a label search only after both name lookups fail, so paths that already work behave exactly as before. The parent of the last step goes back through Resolve, so prefix paths can use "(Clone)" or labels too. With no slash, the search runs over uiRoot's children. GetComponentInChildren returns only the first Text under each child, so a child with several texts matches on that one only. A null parent simply yields null. A test should click a labelled clone that is not first in its group and check that the matching action ran.